Moving an action within an incident template stage toward the front (a negative offset) updates only the moved action's sort order. The actions it passes keep their old values, so the order ends up with duplicates or is wrong. Both directions should renumber the passed actions.

Right now the method takes the action at actionIndex and adds offset to its SortOrder. It then loops from actionIndex + 1 up to actionIndex + offset and adds shift to each passed action. When offset is negative, the upper bound is below the start, so the loop never runs. The existing comment says this outright: only the moved action changes. That leaves the actions between the new position and the old one without the compensating shift, so their sort orders collide with or fall out of line with the moved action.

My fix picks the range from the sign of offset. For a negative offset it covers actionIndex + offset through actionIndex - 1, the actions now before the old slot. For a positive offset the range stays as it is. I keep the single loop and the existing shift instead of writing a second mirrored loop. I assume shift already has the right sign for each direction, probably the opposite sign of offset, but I still need to check that where it is computed. An offset of zero gives an empty range either way. Tests should move an action back by one and by several positions, then check that sort orders stay distinct and consecutive and that the positive-offset behaviour has not changed.